Test files across the Qi and MPP suites still set results with the mixed-case `TestResult.Pass` and `TestResult.Fail`. These spellings no longer match the result values the project expects, which are upper case. Every call site needs to use the upper-case `PASS`/`FAIL` names, so the suites build and report results the same way everywhere. The pass/fail logic must stay exactly as it is.

In this compliance check, `testobj1` is failed when the PTx sends no ECAP response to Get_Request[ECAP]. When a response arrives, the check decodes `NEG_OPWR` and passes if the value is at most 15 W, otherwise it fails. Each branch calls `UpdateTestResult` with the mixed-case members. The other files in this rename show the wanted names are `TestResult.PASS` and `TestResult.FAIL`, so the mixed-case names are probably being dropped from or renamed in the enum. Any file left unchanged would then stop compiling or disagree with the rest.

The fix is a plain rename at each call site. I leave alone the `<= 15` comparison, the null-response branch and the mapping messages passed to `UpdateTestResultswithMapping`. Keeping the old members as aliases would hide stragglers, so I won't do that. I still need to search the whole project for any leftover `TestResult.Pass` or `TestResult.Fail`, including other result values that may have the same casing issue. A test should confirm the boundary behaviour is unchanged: 15 gives PASS, 15.5 gives FAIL, and a missing response gives FAIL.